Loading the email notification settings fails when the SMTP port or "use SSL" setting has never been saved. The stored value comes back empty, and converting the empty string throws, so the whole configuration cannot be read. Unset values should fall back to defaults: port 0 and SSL off. Separately, reading users from EJM opens a database connection that is never disposed, unlike every other call here. Repeated calls can leak connections. The connection should be released whether or not the read succeeds.

The configuration getter builds the email notification object from product configuration strings. It passes the SMTP port and SSL values straight to Convert.ToInt32 and Convert.ToBoolean. Those conversions throw a FormatException on an empty string. A setting that was never configured probably comes back as an empty string, so one missing value breaks the whole getter. The conversions already turn null into 0 and false. So the smallest fix is a small private helper that maps an empty string to null before converting. Non-empty values go through unchanged, and an unset port or SSL flag quietly becomes 0 or false. The string fields such as the server name, reply-to and footer stay as they are, empty strings included. A value made only of whitespace is not empty by this check, so it will still fail to convert.

In the method that reads users from EJM, the connection comes from SqlServerHelper.OpenConnection and sits outside any using block. The try/catch around the read logs and swallows errors. Nothing ever disposes the connection, on success or on failure. The other methods wrap their connection in using. I could do the same here, but the method already has a try/catch built around this local, and adding a finally that calls connection.Dispose() keeps that shape. It releases the connection after a successful read and after a logged error alike. If OpenConnection itself throws, the exception is raised before the try, so there is nothing to dispose, and that path keeps behaving as it does now.

Two comments have to change with the code. The class summary currently says the user read is the exception to the dispose-before-return rule, and the inline comment says the connection is never disposed. Both need to say the connection is now disposed.

Tests should check that an empty stored port gives SmtpServerPort 0 and an empty SSL value gives UseSsl false, with no exception. They should also check that real values such as a port number or "True" still parse as before. For the user read, a test should confirm the connection is disposed after a normal read, and also when the read throws and the method returns the users collected so far.